Each play test class keeps its own private copies of the same helpers: starting a level, finding a level piece by tag, pressing a key and running a level to its goal. The copies have drifted apart. They differ in how long they wait after loading, in how many frames they allow to reach the goal, and in whether they look for a piece already drawn or force it to show. A fix in one class does not reach the others. I want one shared behaviour for every play test, so the tests read alike and start and finish a level the same way.

In PlayTests, the local Start always calls StartLevel with storySeen: false, even for tests that have nothing to do with the story. Its Piece helper returns the first active object with the tag. Its Finish runs at most 1000 frames of 0.02 s until that active Goal exists and the avatar is within 50 units of it. It then asserts the goal is not null, meets it through Engine.Contact, runs until the state is LevelIsFinished and waits one second. TutorialEmanTests has its own versions: Start waits an extra second, Piece takes the first tagged object whether drawn or not, and Finish allows 4000 frames. GraveMechTests forces each piece active in Piece and uses 1000 frames again. Three classes, three meanings for the same words.

The base Play class is where these belong. I'll give it a Piece that takes the first object of the tag, a Key that presses and steps one frame, and a Finish with no argument that reads the Main object from the scene. Finish will use the larger 4000-frame limit and meet the goal through Touch. Touch itself will stop calling SetActive on the piece. If the piece is not yet in the hierarchy, it will run the level until the piece is drawn. That lets the game draw pieces the way it normally does, instead of having a test force them on. The one-second wait the other two classes added for the bash window moves into StartLevel. It will wait until Time.time passes about 1.6 s, and never less than the 0.5 s it waits today. I could have made storySeen: false the shared default to match PlayTests, but most tests across the classes want the story out of the way. So PlayTests will pass storySeen: false only in the two story tests, and every other test gets the usual setup.

With that in place, PlayTests loses its Start, Piece, Finish and Key. Its direct Engine.Contact calls become Touch, which also steps a frame after contact. In PauseButtonsRestartOrLeaveAndShowOnlyWhereTheyApply, the manual profile switch, ChooseLevel(0) and CutsceneWatched setup repeat what StartLevel(0) already does with its defaults, so that block can go.

There are some edge cases to check. The old Finish ended with Wait(1), and the new one does not. ALevelIsPlayedFromThePortalsToTheGoal checks that the winner panel has slid IN, so that test needs its own Wait(1) after Finish. The other tests only tap score buttons found by name. Those buttons are probably present once the level is finished, but I should run those tests to confirm. The shared Piece no longer filters on activeInHierarchy, so Piece("Ground") is the first ground in the array, not the first one drawn. Touch runs ahead to it if it is hidden, and that is probably harmless since it is near the start. Finish also drops the null assertion on the goal. A level without a Goal will now fail inside First, not at an Assert.NotNull.

The other test classes also have to move onto the base helpers. TutorialEmanTests and GraveMechTests lose their private copies, and GraveMechTests should use the widened base Start with who and profile. Where a test relied on a piece being forced visible, Touch's run-to behaviour now covers it. Each GraveMechTests test needs a quick look, since one arms test already expects different fog behaviour.

The existing facts are the pins: coin and crate counts, clear counts, the score label text, level transitions and an empty Debug.Exceptions. Each must still hold with the shared start timing and the shared finish, in every class.